In the admin controller, the admin login action and the movie-delete action both keep their database lookup result in a variable called `xyz`. The client login action in the other controller does the same. The name says nothing about what the variable holds, which makes these actions harder to read and review. Each variable should have a name that says what it is. Behaviour must not change.

The admin login action looks up the first `AdminSignUps` row whose `Name` equals the submitted name and stores it in `xyz`. If a row is found, it checks the name again and the password through `PasswordHash.Matches`, sets `Session["admin"]`, and redirects to `UploadMovie`. The delete action also stores its result in `xyz`: the first `StoreMovies` row matching `movieName`, which it removes before saving and redirecting to `deleteMovie`. The name is unclear and is reused for two different entity types, so at each use the reader has to scroll back to see which one is meant. I'll use `admin` in the login action and `movie` in the delete action, and `client` for the same pattern in the client login.

This is only a rename of local variables. Each one lives inside a single method, so nothing outside the method refers to it. The queries, the redundant name comparison, the session key and the redirect targets stay exactly as they are. I'll leave the odd indentation in the delete action alone. A test only needs to confirm that login still redirects on a matching password and that delete still removes the named movie.